During the breeding-limit check on teats number, a breeder whose teats count falls outside the configured tattooing min/max produces an error comment that uses the wrong or a missing animal's register number, and can fail outright. The comment should name the breeder actually being checked.

In the branch where livestock.TeatsNumber is below TattooingTeatsNumberMin or above TattooingTeatsNumberMax, the code appends the BreederTeatsNumberInvalid message using pcLivestock.RegisterNo. Nothing in this branch sets pcLivestock. It probably still holds whatever an earlier step in the loop left there, or it is null. So the message can name the wrong animal, or it can throw a null reference. The other checks in this method probably look up the matching entry in livestocks first. I'll do the same here, matching on both ProductionUnitId and Id through GuidHelper.IsEqual. An Id alone may not be unique across production units.

If nothing matches, I skip to the next iteration with continue. There is no register number to report in that case. That also means BreederTeatsUpdate is left unchanged for that animal, and I should check that this is acceptable. A test should cover a breeder whose teats count is out of range with a matching entry and confirm its own RegisterNo shows up in the comment. A second test should cover the no-match case and confirm nothing throws.